In the attendance report, the code that builds the multi-line check-in and check-out text keeps the formatted time in a one-use local variable before appending it. Tidy this so each time is appended directly. Output must stay exactly the same: a cleanup that keeps the report easier to read.

For each detail row, the current code checks whether temp["checkin"] is non-empty. If it is, it converts the value with ReportDateTimeFormat.convertToDateTime and formats it with GlobaVaribles.TimeFormatStr. The result goes into checkInRe, which is appended to inStr once and never used again. The checkout branch does the same thing through checkOutRe into outStr. A newline is appended after each branch whether or not a value was present. The existing comment relies on that so that line k of "in" and line k of "out" come from the same row.

I'll append the formatted expression straight to inStr and outStr and drop the two temporaries. I won't pull the conversion into a helper. The two calls differ only in column name and target string, so a helper adds indirection for little gain. The emptiness checks and the unconditional "\n" after each branch stay as they are, because the line pairing depends on them. Nothing outside this block needs to change. A test should show that rows with an empty check-in or check-out still produce aligned blank lines, and that formatted times match the current output exactly.